The Ribbon code sends its shared helpers through a static class whose name, JNSDJ, is unclear and says nothing about what it does. Color-scheme conversion, finding a control's top form and drawing images all go through it, as do the comments that explain the layout-loading fallbacks. Readers and maintainers need that helper class to carry a descriptive name. Every caller and comment should point to the new name, and behavior must not change.

Right now, the layout-loading code in this file reads VisualStyleManager_Office2007ColorScheme and VisualStyleManager_Office2007CustomColor only as fallbacks. When OfficeColorScheme is missing from the layout, it passes the stored Office2007 scheme through JNSDJ.ConvertOfficeColorScheme. When OfficeCustomColor is missing, it uses the stored custom color. The comment above this logic also names JNSDJ. The call and the comment are the only references to the helper here, so in this file the rename touches one expression and one comment line. It does not affect the order in which properties are read or the default values.

Several other Ribbon types call the same class: the obsolete Office2007ColorScheme alias properties, InitColorScheme, the supertip setup and the GetTopForm and DrawImage callers. I am renaming the class itself rather than adding a wrapper or alias so the unclear name disappears completely. I will update every reference to RibbonUtilities, including the fully qualified Janus.Windows.Ribbon references. Method names and signatures stay as they are, so the conversions work exactly as before. Any caller I miss fails to compile, which makes gaps easy to find. A project-wide search should also catch JNSDJ in strings or comments. The tests should confirm that a layout without OfficeColorScheme still produces the converted Office2007 scheme. They should also confirm that a missing OfficeCustomColor still falls back to the stored Office2007 custom color.